When a dimension's default member is a shadow member, saving the dimension header leaves out the shadowed member's ID. The loader expects that ID in field 7, so the shadow default does not round-trip. Separately, the check that rejects member names containing line breaks only catches "\r\n" and lets a bare "\n" through. That bare "\n" silently shifts the '\n'-joined fields. Both should be fixed so saved cubes reload correctly.

CreateDimensionHeader joins its fields with '\n'. When a default member exists, it writes the member's ID, name and integer MemberType. Per the doc comment, Load expects the shadowed ID in field 7, and nothing ever writes it. So a shadow default member loses the link to the member it shadows. The fix is to append ShadowMember.ShadowedMemberId after the member type, and only when DefaultMember is a ShadowMember. Non-shadow defaults keep exactly the fields they write today, so existing files and any loader logic for them stay unaffected. I still need to confirm that Load reads field 7 only for the shadow type and does not expect it unconditionally. I'll also update the doc comment to say the field is written only for a shadow default.

The member-name check runs when SupportNewLineChars is not enabled. It currently looks for "\r\n" and tabs. Since lines are split on '\n', a bare '\n' is the real hazard, and searching for "\n" also catches "\r\n". A lone '\r' still passes, which I leave alone. The error text and its cleanup of the ID stay as they are.

Tests should save and reload a dimension whose default is a shadow member and check that the shadowed ID survives. They should also check that a name containing a bare '\n' now throws when the feature is off.